The comment viewmodel in the player stays subscribed after it is disposed, so it is kept alive by the session and freeze managers, the fullscreen handler, the hyperlink editor, the collection and the annotated item, and its handlers keep running. Disposal should fully detach it so that it can be collected.

DisposeDerived currently only tears down the comment list with DestroyCommentItemList and then calls base.DisposeDerived. The viewmodel also hooks SessionManager.PropertyChanged, FreezeManager.FreezeContextChanged, FullscreenHandler.FullscreenChanged, HyperlinkSaved and HyperlinkDiscarded on m_hyperlinkEditorViewModel, and PropertyChanged on m_collection and m_annotatableItem, and it never unhooks them. The long-lived sources keep references to the disposed instance through those delegates. That leaks it, and its handlers can still fire and touch state that has already been torn down.

I'll unsubscribe each of these in DisposeDerived before DestroyCommentItemList runs. m_collection and m_annotatableItem can be null at disposal, so I guard them. The global sources and the hyperlink editor are probably always set, but I need to check that the constructor really creates them. I should also check whether the code that reassigns m_collection or m_annotatableItem already moves the handler from the old object to the new one, so that the last subscription is the one removed. A test should dispose the viewmodel, then raise each event, and confirm that no handler runs and that a weak reference to the viewmodel gets collected.